When a departmental list contains a child node that has no list-item representation, such as a service sheet with an empty item style, building the list goes wrong. Such nodes should simply be left out, while the rest of the list, including its sort order and the availability filter, keeps working on one page.

In DptFicheList, the loop over children calls CreateItem for each child. It then adds the result to mCurrentItems and sets its RectTr pivot and anchors. A node whose item style is empty, like a VtkFicheService "Parking" entry, probably makes CreateItem return null. The loop then dereferences that null and the whole list breaks. The smallest fix is to skip a null item right there with a continue, so nothing null reaches mCurrentItems or later layout code. I prefer this to filtering children before the loop, because CreateItem is what decides whether a node gets an item.

The existing test TheAvailabilityFilterKeepsTheListsOrderOnOnePage is the natural place to pin this down. It builds 13 "Chemin" hikes sorted by name and marks "Chemin 9" and "Chemin 12" as open today. I'll append a Parking node with an empty item style to the hikes and update the comment. The test's existing checks on order and filtering should still pass, which shows the node without an item is ignored rather than crashing or shifting the positions of the others.